The test class for case data (units, user properties, user components, assay descriptions, distillation options) keeps its own private helper for saving a case to a temporary file, closing it and opening it again. Other test files need the same round trip, and each of them would otherwise copy that logic. The save-and-reopen round trip should live in one shared place in the test project so that every test that checks persistence goes through the same steps. The tests should keep checking exactly what they check now after reopening.

Right now the test class has a private static SaveAndReopen that takes an AfamCase. It builds a path in the temp folder from a new Guid with the ".afm" extension and asserts that M.SaveCaseAs succeeds. It then calls M.CloseCase on the original and returns the result of M.OpenCaseLicenseCheck(f, false, false) cast to AfamCase. Five tests use it: the units round trip (J23), user and formula properties, the user component with its pure MolecularWeight, the assay description fields, and the distillation options IBP/FBP.

The need is reuse. The test project already has a static helper class that builds assays from plain input. The save, close and reopen sequence is generic, so it belongs next to those helpers and not inside one test class. I am moving it to a public static SaveAndReopen on that shared class, called as Cases.SaveAndReopen. I could keep the local copy and only add the shared one, but two copies drift apart. Removing the private method and switching all five call sites keeps one definition. The shared version cannot rely on the class's static field M, so it fetches AfamCaseManager.GetCaseManager() itself. That is the same object M holds, assuming GetCaseManager returns a singleton, which the field initializer here suggests. It uses Xunit.Assert and System.Guid by full name, so the helper file does not depend on using directives it may not have.

The behaviour has to stay identical: the same temp-file naming, the same assertion on SaveCaseAs, closing the original before opening, and the same two false flags to OpenCaseLicenseCheck. After the switch, some tests still write to the original case after reopening. The distillation test sets c.DistOptions.IBP = 1.0 on the closed original, presumably to show that r does not share state with it. The moved helper must still close the original and return a fresh instance for that check to mean anything. Temp files are still not deleted, which is no worse than today.

Nothing else in this file needs to change. The manager field M stays because the tests still use it for CloseCase and CurrentCase. Path and Guid may no longer be used here once the helper leaves, but leftover using directives are harmless. Other test files that do their own save and reopen could later switch to the shared helper, but that needs a look in each one.

For verification, the five existing tests already pin down the round trip. They check the "Mine" unit set with Kelvin temperature, the user and formula properties, component MyComp with MolecularWeight 142.0, the assay description values, and IBP/FBP of 10 and 90. All five should pass unchanged through the shared helper. No new test is required, since the change only moves code. A failure would show the shared copy differs from the old one.